Scene nodes use inconsistent dirty-flag names for the same concepts. Bounds, rendering-primitive, material, transform and mesh changes each go by several spellings. Nodes should signal and check changes through one consistent set of flag meanings, so the scene reacts the same way to each kind of change and stays predictable.

In this model node, the bounds update routine bails out unless forced or `BoundsDirty` is set. After recomputing, it signals itself with `BoundsLocalChange` and its ancestors with `BoundsWorldChange`. The primitive-rebuild path then raises `RenderablePrimitiveChange`. Other nodes describe the same events with `BoundsDirty`, `BoundsNeedsLayoutOrTransformUpdateFlag`, `RenderablesChanged`, `RenderObjectsDirty` and so on. Which node sets a given bit and which node tests for it is therefore hard to follow, and a mismatch could quietly skip a bounds refresh. I'm settling on one vocabulary: `BoundsChanged` for the node's own bounds, `ChildBoundsChanged` sent to ancestors, and `RenderingPrimitiveDirty` for primitive rebuilds.

The early-return check and the notification here both switch to `BoundsChanged`, so the flag this node tests is the one it raises. The instanced-mesh nodes and the WPF model tracker get the same rename, including the transform, mesh and material flags and the `MeshVertexBufferDataChanged` scene notification. The remaining enum definitions and consumers still need a look. A test should confirm that a bounds change marks every ancestor with `ChildBoundsChanged`, and that an update without `BoundsChanged` and without force returns false.